The filterable, sortable list behind the grid has several faults. Setting a universal filter that is a static method throws instead of filtering. Choosing ascending sort shows the items in descending order, and the reverse. IndexOf gives positions that do not match what the indexer returns for the same item. Clear leaves filtered-out items behind, so they can reappear later. All four should behave as a caller of the list would expect.

When the filter lambda is built, the universal filter is always called on Expression.Constant(_universalFilterFunction.Target). For a static method Target is null, and a call on a non-null instance expression to a static method is probably rejected by Expression.Call, so static filters fail. I pass null as the instance when Target is null and keep the constant otherwise. Clear empties _filteredInList and _fullList but not _filteredOutSet. That set keeps items that have been removed, and they could come back when the filter is applied again. So Clear must empty it too.

The list maps positions through FlipIndex, so the stored order is probably the reverse of the order the grid shows. That explains both of the other faults. Sorting _filteredInList with Descending negated gives the opposite visible order, so the negation belongs on Ascending. IndexOf returned the raw storage position. I map found positions through FlipIndex and let negative "not found" results pass through unchanged. I still need to check that FlipIndex is the same mapping the indexer and Insert use.

The generic IndexOf(T) keeps its own copy of the old lookup. Rather than fix it twice, I route it through IndexOf(object) so both overloads agree. Tests should cover four things. A static filter method must build and filter. Ascending sort must show increasing values at index 0 onward. For each visible position, this[IndexOf(x)] must equal x. After Clear and a new filter, no earlier filtered-out items may reappear.